When the pincode is activated on the authorization screen, the whole save runs on the UI thread. It fetches the patient list and makes the web request and its response read. The app freezes, and the "verifying credentials" loading message never shows while the checks run. The save should return at once with the loading message visible and finish in the background. Separately, the pincode check compares against "username", which looks like a copy-paste slip. It should reject the pincode field's own "pincode" text instead.

Right now the save method validates the fields, builds the practitioner from the account, and calls DoActivate synchronously. DoActivate is a plain void method. It calls sogeiClient.ElencoAssistiti, then httpRequest.GetRequestStream, GetResponse and XDocument.Load on the response stream, all blocking. Since the save is started from the UI, the loading message and IsLoading are set but never get a chance to render. The UI thread is stuck until every network call completes.

I'll make DoActivate return Task and await it from the caller, which already awaits elsewhere. I'll wrap each blocking call in Task.Run: ElencoAssistiti, GetRequestStream, GetResponse and the XDocument.Load. Rewriting SogeiClient or the HttpWebRequest usage to true async APIs would touch more code. Task.Run keeps the existing logic and offloads only the slow parts. The continuations resume on the UI context, so setting Cache.Patients, HasError and the bound properties stays on the main thread. The HasError check after the await also still sees the result. The try block around the body keeps catching failures from the awaited calls.

The pincode check currently tests Pincode.Equals("username"). It should test "pincode", and the MEF pincode check in the other view model gets the same fix. A test should call SaveAsync on the main looper with valid input. It should assert that the returned task is not yet completed, that IsLoading is true, and that LoadingMessage reads "Verifica credenziali in corso". Then it should wait for the task to finish.